Volume sliders feel wrong. A slider at half gives about -13.9 dB instead of the usual roughly -6 dB, so every level below full comes out quieter than intended and the response is not standard. The conversion from linear volume to mixer decibels should use the conventional formula.

SetVolumeParameter maps a linear 0–1 volume to decibels as 20 * Mathf.Log(volume). Mathf.Log is the natural log, so 0.5 becomes about -13.9 dB, not the expected -6 dB. The amplitude-to-dB formula uses a base-10 log. Swapping to Mathf.Log10 fixes the scaling. A value of 1 still maps to 0 dB. The guard for volume at or below 0 stays as it is and still gives -200 dB, which works as a near-mute. I don't add any clamping. Any code that scaled to make up for the natural log would probably need a look, as would saved settings that assumed the old curve.

The tests currently assert 20f * Mathf.Log(0.5f), which only restates the buggy formula. They should instead pin a literal -6.021 at three decimals, both for the slider path on SfxVolume and for the loaded Music value. They should keep the -200 mute check and the 0 dB check. One test also resets a static checkedVolumes flag on SoundVolumeCheck through reflection. That reset goes away, since the change to SoundVolumeCheck happens elsewhere.